Recording a sales payment does not take exactly the amount typed. A payment of 123.4567 is stored slightly off, and the invoice's amount due gets rounded to two decimals, so the balance no longer equals the total minus payments. Paying the exact balance shown may not clear it to zero. Each payment should reduce the balance by exactly its amount.

Right now btnSave_Click parses txtamount into a float and checks it against bal. The value then goes into both the SalesPayment insert and the Invoice update as an OleDbType.Double parameter, and the update wraps the subtraction in Round(amountdue-@Amount,2). That gives two sources of drift. A float holds only about seven significant digits, so 123.4567 reaches the database as a nearby binary value, not the typed number. Then Round to two places cuts amountdue to cents even when the payment had four decimals. The stored payments and the remaining due stop agreeing, and the balance shown afterwards may not be the one a user can pay off exactly.

I'll parse into decimal so the typed digits survive, compare against (decimal)bal, and drop the Round so amountdue drops by exactly @Amount. I'm keeping the Double parameter type, which is wide enough for these values. The existing checks stay the same: non-numeric or non-positive input is rejected, and anything above the balance is refused. The test should reject 700 against 623.6 and accept 123.4567. The balance should then read 500.1433. Paying the shown balance should bring it to 0, with paid 1123.6, and SalesPayment should hold exactly 123.4567 and 500.1433.